The AR analysis pipeline stages go by inconsistent names: provider participation has two different members, and others (OCR categorization, recovery calculation, payer, plan, integrity) don't match the steps users see. I want one clear set of stage names used everywhere. Stage acknowledgments should record the stage as a stage, not as free-text message.

ConfirmContinueStageCommandHandler switches on request.Stage. For the categorization and recovery stages, it flips a Warning status (CategorizationStatus, RecoveryCalculationStatus) to Passed. It then logs StageAcknowledged with the stage name passed as the message, and saves before the background run resumes. The enum has drifted. Provider participation is ProviderValidation in the skip handler and Stage4_ProviderParticipationNotFound in the download handler. OcrCategorization and RecoveryCalculation no longer describe what those steps do. I'm renaming the members (ClaimCategorization, ContingencyRecovery, PayerValidation, PlanValidation, ClaimIntegrity, ProviderParticipationValidation) rather than adding aliases, so only one name can be used for each step. Every switch and every StageAcknowledgmentHelper.Acknowledge call has to follow. The start handler also gains acknowledgments for the two steps before the run.

The acknowledgment event is better keyed on the logger's stage argument than on message, so the timeline can filter by stage. Because Stage.ToString() is what gets logged, events written before the rename carry the old names. Anything reading them probably needs a look. I also still need to check whether stages are stored or bound by name rather than by number. If they are, stored values and clients sending the old names break. A test should confirm that a Warning categorization or recovery status becomes Passed, and that the event carries the new stage name in the stage field.